The public helper in Utils that packs a business error and a Windows error into one 64-bit code is misspelled "CompoisteAudioErr". The typo is awkward to find and call. It should be spelled correctly, with every caller and the related comment kept consistent, and its behavior left unchanged.

Today Utils exposes CompoisteAudioErr(int businessErr, int winErr, out long errCode). It branches on IsBigEndian() to decide which half of the long each value goes into. The splitting routine just above it has a comment that points readers to it under the same misspelled name. The transposed letters are only a typo: "Composite" is what is meant. Searching for "Composite" finds nothing, and the name looks sloppy on a public API. I am renaming it outright rather than adding a correctly spelled wrapper and keeping the old name. A duplicate entry point would leave two names for one operation. The callers I know of are all in the same solution, so an alias buys nothing.

The body stays exactly as it is, endianness branches included. The comment on the split method has to be updated to the new name. So does every call site, including the OnError(int, int) overload and the DataReporter test that builds its error code through this helper. I'll grep for any other uses. There is no behavior to test beyond that existing tests still compile and pass.